The data-access code in the Authors area disposes its commands in finally blocks by casting each one to IDisposable first. The cast is redundant noise, because these objects can be disposed directly. The disposal calls should read plainly, consistent with the rest of the module, with no change in behavior.

In the Authors data-access methods, a command named cmd is created outside a using block and disposed in a finally block. That block guards for null and then calls ((IDisposable)cmd).Dispose(). The comments there say the connection is released by its own using, so only the command is handled here. A command type has a public Dispose, so calling cmd.Dispose() directly does exactly the same thing. I keep the null guard, because cmd can still be null if creating it throws before assignment.

I could wrap each command in a using block, but that would restructure the try/finally and could shift when disposal happens relative to the reader. That is more risk than a cleanup needs. The same cast pattern appears in the CustomFields, Events and core module files, on commands and adapters, so those get the same plain call. No new test is needed. Existing data-access tests should keep passing, and the project should compile without the casts.